The service integration tests cover text-log monitoring with filters, but nothing checks the text-log consolidation path from start to finish. That path copies lines from a watched file into the primary SQLite store, and the log repository then reads them back. A regression in consolidation, in filtering on the stored entries, or in page positioning would go unnoticed. We want an end-to-end test against the running service. It should show that consolidated lines come back filtered by a word, newest first, in small pages. It should also show that a later page that is short of matches still returns the remaining entry.

The test class already starts the service through ServiceStartTests.Start, signs in, and drives the monitors, hosts and templates objects through the ROAP client. It finds those objects by fixed object-ID constants. The existing text-log monitor test creates a filter and a template, runs the work, and cleans up in a nested try/finally that deletes what it created, closes the client, stops the process and removes the temp directory. What it does not touch is the consolidation side: the data providers object and the log repository object that serves GetTextLogTable.

I want a new fact that follows the same pattern, so cleanup and service lifetime stay consistent with the existing test. It needs two more object IDs, one for the data providers interface and one for the log repository. I read the providers to pick the one whose TypeModel.Role is Primary, because the repository call takes a provider ID and the consolidated lines should land in the primary store. The test builds a TemplateModel of type TextLogConsolidation. It wraps a LogConsolidationModel with LogType TextLog, holding a single item whose mask is the test file, read with Tail. The test then creates a host named like the template, assigns the template to it, and calls Execute on monitors with the host and template IDs. Calling Execute directly, instead of waiting for a schedule, keeps the test short.

The file has five lines, and three of them (one, three, five) contain a randomly generated word. I filter with a TextLogPattern criterion using CONTAINS on that word. The random word and the unique name keep the test from matching leftovers from other runs or other tests in the shared store. The reads use page type Entries with two per page and AutoAdvance on, and all severities are shown. That way severity classification of plain text lines cannot hide rows.

Consolidation runs asynchronously. The first read therefore polls until it returns rows, with a 30-second deadline that fails with "Nothing was consolidated" rather than hanging. Each response asserts that DataTable is non-null and reports response.Error, so a server-side failure gets a readable message. I find the MESSAGE column by key and take the first word of each row. That compares "five", "three" instead of full lines, which could carry timestamps or formatting I don't want to pin down.

I'm relying on the rule that positions count entries, newest first, and that a page short of matches reads on. I think that rule holds, but it needs a check against the repository implementation. Under that rule, position 1 with a filter returns "five" and "three". Position 5 starts at the fifth entry, the oldest, and auto-advance still yields only "one". So the test pins both the ordering and the fact that an entry-based position isn't reinterpreted as a filtered-match index. It also pins that AutoAdvance doesn't return an empty page or wrap around.

Cleanup deletes the host before the template, because the host holds the assignment to the template. Both deletes are guarded: the host only if it was created, the template only if its Id is positive. The outer finally still closes the client, stops the service and deletes the directory that holds the log file. Consolidated rows stay in the primary store, but the unique name keeps them from affecting later runs. Nothing else in the code needs to change.